Correcting an already-sent e-Arşiv invoice from the 2K5K window does not work properly. The invoice is rebuilt under its GİB number, but it gets a new ETTN. The corrected version should keep the ETTN the integrator already holds for it, so that it is received as an edit of the same document and not as a different invoice.

In btnDuzenle_Click the invoice is rebuilt under its existing GİB number. The result is then passed straight into EArsiv2k5kDokumaniOlustur with the SMS validation. Whatever UUID the build assigns goes out with that xml, probably a new one. The original ETTN is stored on the row in E_FATURAGUID, and nothing copies it back. The integrator therefore cannot tie the edit to the document it already holds.

After the xml build succeeds, I set the UUID on the FaturaInvoice object and on xmlSonucu.UUID from row["E_FATURAGUID"]. I then serialize again with UBLFaturaCreate.InvoiceToXmlString and assign the result to both UBLXmlString and SendXml. Setting only xmlSonucu.UUID would leave the serialized strings carrying the old value. Passing the ETTN into the build would reach into shared code that the normal send path also uses, so I patch it here instead.

Two things still need a look. An empty E_FATURAGUID would produce an empty UUID. Any step that reads xmlSonucu.UUID afterwards should see the stored ETTN. A test should check that the sent xml's cbc:UUID equals the row's E_FATURAGUID.